The corn-nut plant mishandles attackers and save imports. Its remembered attacker lingers after a hit is processed, and importing a save taken mid-launch re-launches the shell on every peer. The launch should happen only once, and only where gameplay is authoritative.

Right now AttackDeal calls base.AttackDeal first and only then calls RememberAttacker. Whatever the base path triggers (damage handling, possibly the shell reaction) runs before the attacker is recorded. After that, _attacker stays set indefinitely. I want to record the attacker before delegating, then clear _attacker in a finally block so it is cleared even if the base call throws. That makes the remembered attacker valid only while this one hit is being handled. Any other code that reads _attacker outside AttackDeal probably needs a look, because it will now see null.

In the import path, a save taken with _launching true and _fired false sets _fired and defers LaunchShell. On a non-authoritative peer this duplicates the launch. So I gate it on TowerDefenseManager.HasGameplayAuthority. On a non-authority peer _fired is left false.

Tests should check three things. _attacker is null after AttackDeal returns, even when the base call throws. The attacker is already set while the base call runs. Import fires LaunchShell only with authority.